When a broadcast callback is assigned to the client through its ICommunicator interface, the client never invokes it, because it only reads its own public MsgBroadCast. A callback set through either the interface or the class should be the one the client uses, so broadcasts reach the caller.

The class in namespace TcpSocket.Client has a public auto-property MsgBroadCast and also implements ICommunicator.MsgBroadCast explicitly as a second auto-property. The two have separate backing fields, and the comment admits that a value set through ICommunicator is never read by this class. Code that holds the client as an ICommunicator and wires up a broadcast handler is therefore silently ignored. I expect the class calls MsgBroadCast somewhere internally, but I still need to confirm where.

I'm making the explicit implementation forward both get and set to the public property so there is one store. Removing the explicit implementation and letting the public property satisfy the interface would also work, but forwarding keeps the public surface exactly as it is and keeps the fix local. I'll update the comment to match. A test should assign a handler through the ICommunicator reference and check that the class-level property returns the same delegate, and the reverse. It would help if the test also triggered a broadcast and saw the handler run.